The DOS bill reports still live under the old BraraNo/Soldalix naming. They sit in the BraraNo.oReports namespace, pull in SoldalixSys and BraraNo.SoldalixError, and select the SoldalixBill paper. The product has been renamed to HisabGST, with its support library now HisabSys. These reports need to build and print against the renamed names, with no change in behaviour.

This report is a partial of the DOS class in BraraNo.oReports. It imports BraraNo.SoldalixError.clsCommon, SoldalixSys and SoldalixSys.DataMaster. It builds a fully qualified SoldalixSys.Reports.tPgSettings, calls SetPaper with Papers.SoldalixBill and the margins 0, 20, 20, 20, and constructs a SoldalixSys.Reports.DosTable at Letter12CPI. The rename moves everything to HisabGST and HisabSys, so these references have to follow. Because DOS is a Partial class, every part must declare the same namespace. If one file stays on BraraNo.oReports, the class splits in two and its members fall apart.

I'm keeping the explicit HisabSys.Reports qualifiers instead of adding an Imports HisabSys.Reports. That matches the existing style and makes the change a pure rename. The paper member becomes HisabBill, which is probably defined in the renamed library, though I still need to check it exists. The sibling bill files get the same treatment, including any HisabError.clsCommon.ShowError calls. The real test is a clean build, plus checking that a printed bill keeps the same paper, margins and pitch as before.